The XML client and the REST client have many methods that store a value in a local variable only to return it on the next line. This adds noise and makes the request and deserialize paths harder to read. I want these methods to return their results directly, with no change in behaviour, so the clients are easier to maintain.

In the XML client's execute path, the URL is built from BaseUrl and ServiceUrl and passed to DoRequest<T>. The result is assigned to `result` and then returned. DoRequest<T> stores typeof(T) in `type` only so it can log its Name. If the XML string is not null, it puts the deserialized object in `dataObject` and returns that. DeserializeXmlToObject<T> casts the XmlSerializer output into `result` before returning it. None of these locals is used again, so each one can become a direct return expression, and the logging can call typeof(T).Name inline.

The REST client has the same pattern in its Execute, RequestExecute and generic Deserialize paths, including one spot that assigns `new RestResponse()` and then overwrites it with FromByteArray. I'm changing those in the same pass so both clients follow one style. The null branch, the debug output order and the using-disposal scopes stay exactly the same. Existing request and deserialization tests should still pass unchanged, including the case where the downloaded XML is null and null is returned.